Stopping a sound by its reference sometimes does nothing audible. Finished sources stay in the playing list until the next pool refresh, and the stop call can pick one of those instead of the source that is still sounding. Stopping a clip should silence a source that is actually playing it.

The stop method looks up the clip info and then calls Find on PlayingAudioSourceList, matching only on AudioClipInfo.AudioClipRef. Sources are not removed from that list when they finish. They stay until RefreshPool runs. So when the same ref has been played several times, Find can return a finished source that comes earlier in the list. Stopping that source has no effect, and the one still sounding keeps playing. I am adding a second condition so that Find also requires audioSource.isPlaying.

Another option is to prune the list inside stop, or to stop every matching source. Pruning would tie stop to pool bookkeeping, and stopping all matches changes the "first source only" behaviour, which the comment documents. If nothing matching is still playing, Find now returns null. The existing "Not In Playing List" log then fires, which fits. A test should play a ref twice, let the first instance end, call stop before any refresh, and check that the second instance is silenced.